The tray client's handling of incoming messages from the service has three faults. A protocol-version error reply always goes to connection 0 rather than to the client that sent the bad message. Warning messages that arrive close together can show the wrong text, because each dialog reads text that a later message may already have replaced. On form closing, the connection is closed before the listener is checked for null, so shutdown can throw.

Right now, when `AEProtocol.GetMessageType` reports `AProtocolIncorrect`, the handler sends the error with `tcpListener.SendData(0, ...)`. Connection 0 is not necessarily the peer on this socket, so the reply can reach the wrong client or nobody. The socket is already in hand, so I look up its sender id with `tcpListener.GetSenderId(socket)` and reply to that id. The message path has a separate problem. It stores the text in the field `m_MessageText` and then starts a thread that runs `_ShowMessage`, which reads that field when the thread actually runs. If two messages arrive back to back, the second write can land before the first thread reads the field, and both dialogs show the same text. I drop the field and use the parameterized thread start: I pass `messagetext` to `t.Start` and cast it back to string inside `_ShowMessage`. Each dialog then owns its own text. A lock around the field would not help, because the read still happens later on another thread.

In the FormClosing handler, `tcpListener.CloseConnection(0)` runs before the `tcpListener != null` check. The null case throws inside the try and also skips `StopListening`. I move the close call inside the null check. Tests should cover three things: an incorrect-version message reaches the sending socket's id, two quick messages show their own distinct texts, and closing with no listener raises no exception.